Starting a scene in the console host already runs one full game frame before any typed input is handled. Scenes whose timing matters, such as the park's opening narration and its timed phone and ending effects, then start a frame ahead. Starting should only load the scene and report it.

Right now the start routine sets up the application, asks `Application.LoadLevel(scene)` for the scene and then calls `Frame()`. That call does everything a normal step does: it advances the game, prints the draw differences and then reports the loaded level and quitting and sets whether play has ended. So the first update and GUI pass happen before the first input line is read. That is probably harmless for the splash screens and the menu. The park, though, runs timed narration and effects, and its tests count seconds and pages from load, so that hidden extra frame gets in the way.

I want start to load the pending level directly with `Application.LoadPendingLevel()` and then only report it. So I am moving the reporting tail of `Frame()` into its own `Loaded()` and calling it from both places. The "level …", "no scene … here" and "quit" messages and the `ended` rule then stay identical. An unknown scene still ends play at once. Tests should check that opening the park leaves the screen black with control disabled, and that timed steps fire on the expected wait.